The tracking data window has two problems. First, it still calls the microseconds-to-seconds helper through a `Common.` qualifier, while the other code now calls it as plain `Convert`. Second, it can crash while filling the chart: an image with no trajectory point for a marker appears to throw instead of being skipped. The window should build against the same conversion helper as the rest of the view. It should draw time-based charts without failing when a marker's trajectory has images with no position. Those images should simply add no point.

Today this part of `ui_tracking_data_view` converts time markers to seconds in three places by calling `Common.Convert.FromUStoS`. The first is the x-axis bounds taken from `IndexStart` and `IndexStop - 1`. The second is the angle series. The third is the trajectory loop. The new constructor and `AddPointToChartSeries` file in `namespace Velsalor` call plain `Convert.FromUStoS` instead. So the helper is probably reachable as `Convert` from inside that namespace now, and the `Common.` qualifier is the odd one out. I still need to check that nothing else in the project uses the old path. I also need to check that the unqualified name resolves to our helper rather than `System.Convert`. The new file has `using System;` inside the namespace, so our own type should win, but that should be confirmed by building.

The real bug is in the trajectory loop. It calls `to.GetTrajectoryPoint(image_no)` and reads `point.X` and `point.Y` straight away. The only guard is the convention that a negative coordinate marks an untracked image. If `GetTrajectoryPoint` can return null for an image, that read throws. The safest fix is to fold a null test into the existing condition, ahead of the coordinate checks. A null point is then handled exactly like an untracked one, and an image with no point adds nothing. The alternative is to make `GetTrajectoryPoint` never return null. That would change a shared API for one caller, and other callers may rely on null. The `data_set != null` check below stays as it is.

The angle data also matters for the axis bounds. `CalculateDataSet` now resets `m_index_start` and `m_index_stop` and bounds them to the images that actually have an angle, with both 0 when there are none. The min/max loop here reads `IndexStart` and `IndexStop - 1`. I should still look at how an object with `IndexStop` of 0 feeds into `index_max` and the time lookup at index -1. That object's data may need to be skipped before this code runs.

A test should give a marker whose trajectory has an image with no point and check that the chart fills without an exception. That image should add no point. A second check should confirm that seconds along the x axis match the marker minus the reference. The code comment's own example is 2,500,000 µs against 500,000 µs, which gives 2.0.